Renaming a board crashes when any untagged reader row has a name without a '-' separator, or has an empty or null name. Such rows should be skipped and keep their current name, while the other readers still get the new board name.

In the loop over rows, for each row with a null Tag, the code calls ToString() on cell 3 and takes Substring(0, IndexOf('-')). When the name has no dash, IndexOf returns -1 and Substring throws. A null cell value throws even earlier, at ToString(), and that aborts the whole rename. The existing comment already admits the -1 case. I plan to read the value with Convert.ToString using the invariant culture, which gives an empty string for null. Then I check the dash index, and if it is below zero I `continue` so that row is left untouched. An empty name falls through the same path.

I skip the row instead of treating the whole name as the prefix. Without a dash there is no clear prefix to keep. Guessing one could make the name longer than DefaultLengthNameColumn or produce a strange result. A test should cover a mix of rows: dashed names get "<prefix>-<new name>", dash-less, empty and null names stay the same, and the rename does not throw.